When certificate verification of a firmware file fails for a reason other than running out of memory, the upgrade GUI reports it as insufficient memory. Such failures should show up as a failed digital signature check. Firmware files in read-only locations should also open.

In the verification path, any CertificateVerificationException caught around the signature check closes the dialog and sets insufficientMemory to true, whatever the cause. The code that wraps an OutOfMemoryException throws a new CertificateVerificationException with only the message, so the original exception is lost and the catch has no way to tell memory exhaustion from a real verification failure. Separately, the file is opened with FileMode.Open alone, which probably requests read/write access and fails on read-only files or shares.

I'll pass the OutOfMemoryException as the inner exception and, in the catch, set insufficientMemory only when InnerException is an OutOfMemoryException. Otherwise I set digitalSignatureValidationResult to false. That is less invasive than adding a dedicated exception type. Other throw sites of CertificateVerificationException probably have no inner exception, so they fall to the signature-failure branch. That is the intended outcome, but it still needs checking. Tests should cover both branches and opening a read-only firmware file.